In the auth view model, the Google and Facebook sign-in and registration flows clear IsBusy by hand before each early return: empty server token, failed dialog step, cancelled or incomplete Facebook login or user-data request. These scattered resets duplicate the cleanup that already happens when the flows finish, and the comment on the Google path says the reset happens right there, which is misleading. I want each flow to clear the busy state in one place only, with the comment saying where, so the spinner cannot stay stuck as paths change.

Each early exit in these flows sets IsBusy to false and then returns. The Google registration path does this after an empty token from RegisterGoogle. Another path does it after an alert built with Strings.errorHasOccured and OkText, and again after an empty token. The Facebook path does it when the login status or the user-data status is not FacebookActionStatus.Completed, and when facebookLoginToken is empty. The comment on the Google path explains that the reset is there because the code can run from an event after SignInWithGoogle has returned. As I understand it, these methods already wrap their bodies in a try with a finally that clears IsBusy, so the inline resets are redundant. I still need to confirm that every affected method has that finally before I drop anything.

I'd rather rely on the finally than keep the inline resets "to be safe". Two places to reset invite drift: someone adds a new early return, forgets the manual line, and reasons from the wrong half. With one reset, every return and every exception goes through the same cleanup. That includes the event-driven Google path, since the finally belongs to the method that is running, not to SignInWithGoogle. I'll rewrite the comment so it points at the finally.

Alerts still show before returning, and the Facebook cancel paths stay silent, so the visible behaviour should not change. A test should drive each early exit: empty Google token, a cancelled or incomplete Facebook login, an incomplete user-data request, and an empty Facebook token. Each should assert that IsBusy ends false and that the alert appears or is skipped as before.